After the player's moment lock is released, the player animation stays locked, so the camera and weapon can stay away from their resting positions, for example after aiming in and out. Releasing the lock should fully restore normal animation while the player is alive.

Right now unlockPlayerMoment does this only when script_health.die is false. It turns shooting back on, re-enables FPSInputController and player_controller, gives CharacterMotor control again and calls reset_cam_pos. Its doc comment says on purpose that it leaves player_anim.lockMoment untouched, unlike unlock_player. So the animation side stays locked even though input is back, and the camera and weapon can probably stay where the lock left them. I will clear lockMoment in the same alive-only branch, before reset_cam_pos, since the reset probably depends on that flag. Calling unlock_player instead could do more than this path needs, so I keep the change narrow. The old comment is now wrong and goes. A dead player stays locked, as before.

Any caller that counted on lockMoment staying set after this unlock still needs a look. A test should aim in, check that the weapon has left weapon_pos_normal, then aim out. After that, cam_handle4 should be back at cam_pos and the weapon back at weapon_pos_normal.